The status values this form publishes through `popis` go to the wrong positions. The heating and cooling setpoint flags are published even though they should not be. The heating and cooling output states, the heating and cooling PID percentages, and the room and outside temperatures all sit at positions that no longer match the expected layout. Anything reading those positions therefore shows the wrong quantity under each heading. Each published value needs to land in its correct position. The setpoint flags should stay visible on their buttons only.

Right now each read cycle colours the buttons from bits of `reg.LongValue` and mirrors each state into `popis.Update(channel, realadresamoduluUC211, text, index)`. Bit 1024 (heating setpoint) goes to index 1 and bit 2048 (cooling setpoint) to index 2. Bit 1 (heating output) goes to 3 and bit 2 (cooling output) to 4. Further down, the signed low byte for PID heating goes to 8 and PID cooling to 9. The room temperature, formatted to two decimals, goes to 11 and the outside temperature from register 22 to 12. The last argument is a position, so every value is tied to a fixed slot.

The problem is that these slots disagree with the layout the reader of `popis` expects. The setpoint flags should not be published at all. The outputs belong at 2 and 3, the PID values at 7 and 8, and the two temperatures at 12 and 13. Because these are plain integer arguments at each call, a wrong number fails silently: a value just shows up under another heading.

I'll correct the index at each call site. I won't add a remapping step inside `popis`, because other callers probably use the same positions and a translation layer would hide the real layout. For the setpoint flags, I'll drop the two `popis.Update` calls in both branches of each condition. The `BackColor` assignments on `BtPozHeat` and `BtPozCOOL` stay, so the operator still sees the state on the form. Pointing those calls at some spare slot would just reintroduce the mismatch.

Edge cases come from the slots that this code stops writing or has never written. The cooling output now writes index 3, which the heating output wrote before. Index 4 is no longer written by these calls. Index 1 no longer receives a setpoint flag from here. Index 9 was PID cooling and now receives nothing from these lines. Index 11 was room temperature and is now unused here. Index 12 changes from outside temperature to room temperature. If something else writes those slots, or if `popis` keeps old values, a stale value could linger. I still need to check who owns indices 1, 4, 5, 6, 9, 10 and 11, and whether anything else writes 12 or 13. The temperature and PID formatting stay exactly as they are; only the target position moves.

Beyond this file, I need to look at whatever defines the headings or columns for `popis` and at any other forms that publish into it. This is so the whole layout is consistent, not just this form's part of it. The other files changing alongside touch how signed temperature values are written to registers 21 and 11 and how `lastvalue` is captured on enter. They don't alter these indices, but they do mean negative temperatures now reach the module, so negative readings deserve a check in the published values too. A test should drive known register values through one read cycle and assert the slot contents. It should check heating output at 2, cooling output at 3, PID heating at 7 and PID cooling at 8, including a negative percentage. It should also check room temperature at 12 and outside temperature at 13, including a negative value such as -3.00. Finally, it should assert that toggling bits 1024 and 2048 changes only the button colours and writes nothing through `popis`.